The binding set in the view-model binding layer can bind properties, but it cannot connect a view's event, such as a button's Click, to a view-model action. Views built in code have to subscribe to events by hand and remember to unsubscribe, which leaks handlers and drifts from how every other binding is torn down. Event-to-action bindings should be registered through the same binding set as the others. They should run the action each time the named event fires, and they should be unhooked when the binding or the whole set is disposed.

Today the binding set keeps a locked list of disposables in _bindings. Each bind method creates its binding, disposes it at once if the set is already disposed, and otherwise adds it and returns a RemovingDisposable. Dispose tears down everything that is left. All of this covers properties only. I want events to follow the same lifecycle, so the new method should copy that locking and disposed-check pattern exactly.

The description gives me an object, an event name and a parameterless Action. I will find the event by reflection on the source's runtime type, public instance events only, and throw a BindingException when the source, the action or the event is missing. The delegate types differ (EventHandler, EventHandler<T>, custom ones), so I cannot simply cast a lambda. Instead I will build an expression lambda of the event's own EventHandlerType. It takes parameters that match Invoke, ignores them, and invokes the constant action. If the delegate returns something, the handler returns the default of that type. The alternative is to support only EventHandler and EventHandler<T>, but that would fail on views with other delegate shapes. The compiled delegate is kept so that RemoveEventHandler gets the same instance back.

Unsubscribing lives in a small EventBinding disposable. It swaps its remove action out with Interlocked.Exchange, so disposing twice, once from RemovingDisposable and once from the set's Dispose, unhooks only once. Tests should check several things: the action runs on each raise; nothing runs after the returned disposable or the set is disposed; binding on an already-disposed set leaves no handler attached; unknown event names throw; and an event with a non-void delegate still works. Callers such as the new code-built view holders and the settings adapter probably need a look to use this instead of manual subscriptions.